The scan vector list class carries redundant constructs that make it harder to read and produce analyzer noise. Null-conditional operators repeat checks that the surrounding `if` already made. A conversion to an enumerable is applied to something that is already enumerable. The list members cast the backing list to its own interface before every call. The code should be simplified so it states plainly what it does, without changing behaviour. A null object, shape or collection must still yield an empty list, a null chord list must still throw, and every mutation must still bump the version.

The backing field `scanVectors` is built as a `new List<ScanVector>()`, and its declared type is probably `List<ScanVector>`. `IndexOf`, `Insert`, `RemoveAt` and the indexer each cast it to `IList<ScanVector>` first. `List<T>` exposes those same members publicly, so the cast adds nothing: the call reaches the same implementation either way. I will call them directly. I need to confirm the field's declared type first, because if it is typed as the interface the cast is already a no-op and dropping it is still fine.

The scan object constructor checks `scanObject?.Shape != null` and then calls `scanObject?.Shape?.Vectors(pixelSize)` anyway. Inside that branch both `scanObject` and `Shape` are known to be non-null, so plain member access says the same thing more honestly. The collection constructor has the same pattern after its `scanObjectCollection != null` test. The null-tolerant contract stays: with no object, no shape or no collection, the list stays empty rather than throwing.

The chord list constructor passes `chordList.Select(...).AsEnumerable()` to the `IEnumerable<ScanVector>` overload. `Select` already returns that type, so `AsEnumerable` is pure noise. Overload resolution should still pick the same constructor, since an `IEnumerable<ScanVector>` does not convert to the scan object or collection parameter types, but I'll make sure it compiles without ambiguity. A null chord list still throws inside `Select` before the list is built, as the doc comment states. Each chord still becomes a vector of X, Y, Length with step 1 and 0.

The same kind of tidying is going on elsewhere: temporaries that are only added once get inlined, a locals-then-return pattern in the binding helper becomes a direct return, and a redundant enum wrap is dropped. None of that is needed for this file.

Tests should pin down the behaviour rather than the form. A null scan object, a scan object with a null shape, and a null collection each give an empty list. A chord list maps to the expected vectors, and a null chord list throws. `Insert`, `RemoveAt` and the indexer setter behave like the underlying list and each increment the version, including a setter that stores the same vector again. An enumerator taken before any of these calls should react to the version change as it did before.